Several test classes simulate a click on a DataGridView cell with their own reflection call to the protected OnCellClick. SalesDocumentsTests does it through a local lambda, JobsTests does it inline, and FormsTests has a private helper for it. I want all of them to share one helper, so a fix to how clicks are simulated only has to happen once.

FormsTests already has Cella(g, riga, colonna), which invokes OnCellClick by reflection. It is Private Shared, so other classes can't use it. SalesDocumentsTests builds a clic lambda that takes (colonna, riga), column first. JobsTests does the same reflection inline on griglia. I'll make Cella Friend and point both callers at it. The tests stay in the same assembly, so Friend is enough and nothing beyond the test project needs it.

The trap is argument order. Cella takes row then column, but the old lambda took column then row. So clic(4, 1) becomes Cella(grid, 1, 4), and clic(13, 0) becomes Cella(grid, 0, 13). In JobsTests, riga and colonna already exist as named variables, so that call maps directly. These edits should not change any test's behaviour. The existing assertions, such as the file-created message in JobsTests and the reopened invoice in SalesDocumentsTests, should still pass unchanged. If one fails, the likely cause is a row or column swapped during the rewrite.